The power-allocation limit of 200 watts is typed out as a bare number in many places on this form: the save checks for channels 1–4 and 5–8, the MXZ check for channels 7 and 8, the red/black total displays, and the error messages. If the limit ever changes, someone must find every copy, and a missed one would let the display and the save check disagree. The limit should be defined once, with behaviour unchanged. While in here, vague local names (sw, temp, x, y, strDateTime, the lower-case bytDebugdata) should become descriptive and consistently cased.

Right now the form compares channel power sums against a literal 200 in several places. The LZ save handler adds the four selected allocations for channels 1–4 and, separately, for 5–8, then rejects a group whose sum is greater than 200. The message text formats the same 200 into "cannot exceed {0} watts". The two LZ group-total handlers and the MXZ total handler turn their readout red when the total is above 200. The MXZ save handler checks channels 7 and 8 against 200 too. There are about nine copies of one value that must always match, or the readout could stay black on a total that Save then refuses.

I want one named limit on clsDeviceInfo, MAX_POWER_ALLOCATION, and every comparison and message argument should read from it. The related files are already moving channel counts to clsDeviceInfo.MAX_AMPS * 2 instead of 8, so the device limits belong in that class too. I could keep a private constant on this form instead, but the budget is a property of the hardware, not of this window, so the shared class fits better. Its value has to be 200 so nothing behaves differently. I also need to check that its type formats as "200" in string.Format, because the message text must not gain a decimal point.

The edge cases are about the boundary. Every check uses strictly greater-than, so the limit stays inclusive. A total of exactly 200 (for example 50 + 50 + 60 + 40) saves and stays black, and 210 is refused and shown red. The sums come from Convert.ToSingle and are compared against the constant. Comparing a float to an integer constant gives the same result as comparing it to the literal did. The existing comments still say "200 W" and "exactly 200". They are still true, so I'll leave them.

The renames are separate and change no behaviour. In processDebugData the parameter bytDebugdata becomes bytDebugData, and sw becomes csDebugWriter to match csDebugFile. strDateTime becomes strDate, because it only ever holds ToLongDateString. The stray double semicolon after the strTime line goes too. The event-log export has the same date/time code, so it gets the same strDate rename and semicolon fix. The file names built from these strings stay exactly as they are. In the event description code, temp becomes sngTemperature. When a row is added to the event log, x and y become intColumn and intRow, and the post-increment column order (time, type, description) and the width refit on column intColumn - 1 stay the same. processDebugData is public, so I still need to check that no caller passes the old parameter name as a named argument. A positional call is unaffected.

Nothing else in this file depends on these names. The companion edits elsewhere (TIMESTAMP and baseline-value renames, the MAX_AMPS array sizes, and the load-test column enum) are the same cleanup done in other files. They have to build against the same clsDeviceInfo.

A test should pin the boundary for each group. Allocations summing to exactly 200 must be accepted with a black readout. One step above must raise the matching "channels 1 through 4", "5 through 8" or "7 and 8" message, with 200 in the text, a red readout, and nothing sent. A debug-dump test should confirm the file name pattern and row format are unchanged, for example a first byte 0x41 written as a row numbered 1 showing 0x41, 65 and A.